The Android platform helper implements a dependency-service contract whose member names say nothing about what it does. Pages set the status bar color by calling Append, the navigation bar color by calling Insert, show a toast by calling Remove, and open NFC settings by calling Reset. The helper's own custom-toast methods are named only by position (first through fourth). Reading any page means mentally mapping logger verbs onto platform actions, which makes mistakes easy. The contract and the helper should describe status and navigation bar colors, toasts (success, failed, EPC, EPC same), NFC settings, location and GPS in their own terms.

Right now PlatformHelper declares a log-writer interface, ILogWriter, and maps each of its members by explicit implementation onto the real public methods. Insert goes to ApplyNavigationBarColor, Append to ApplyStatusBarColor, SetFlag to SetLightStatusBar, Remove to ShowToast, IsRunning to IsGpsEnabled, Flush to EnableLocationAsync and Reset to OpenNfcSettings. Start, Stop, Pause and Resume go to the four bottom toasts. Each of those toasts inflates a different layout (the failed one, for example, uses toastfaild_symeria, and two of the others use toaste_epc and toaste_epc_same) and shows it long at the bottom. Callers such as HomePage, QrCodesListPage and UpdateConfigurationPage resolve ILogWriter through DependencyService. So code that shows the EPC toast when the progress value reaches 100 actually reads as Pause(). The cause is simply that the interface's names never matched the behaviour behind them.

Keeping the shim and only adding comments would leave the misleading verbs at every call site. Adding a second interface next to the old one would create two contracts for the same Dependency registration. The cleaner step is to rename the interface to IPlatformService and declare members whose names match the helper's public methods. The class can then implement it implicitly and drop the forwarding block completely. The positional toast methods need real names too: ShowSuccessToast, ShowFailedToast, ShowEpcToast and ShowEpcSameToast, following the order of the old mapping and the layouts they inflate. The shared interface file has the same problem in its other contracts (IMediaPlayer, IPreferences, IDialog, IRepository). They are probably best renamed in the same pass so the vocabulary stays consistent.

Every DependencyService.Get<ILogWriter>() call has to move to the new interface and the matching method. The [assembly: Dependency(typeof(PlatformHelper))] registration stays as it is, because the type name does not change. The trap is the mapping itself. Start went to the first toast, Stop to the second, Pause to the third and Resume to the fourth. Swapping any two would still compile and would quietly show the wrong toast. The same care applies to Insert (navigation bar) and Append (status bar), which are easy to swap. All other call sites across the project still need a check, including the HomePage handler that called Reset.

A test should confirm two things. First, that resolving IPlatformService returns the helper. Second, that each interface member invokes the intended behaviour, particularly that the toast methods inflate the layout their names imply and that the status and navigation bar calls target the right bar. Behaviour on the pages should be unchanged.